The humanitarian extension (Prórroga Humanitaria) form no longer builds against the current shared enums and date helpers. Its "update beneficiary data" prompt should still open the foreigner's record for editing, so staff can correct the beneficiary before the procedure continues.

When the user answers Yes to "Desea Actualizar los datos del Beneficiario", the form opens FrmExtranjero with EstadosForm.Modificar and TipoModificacion.Datos_Generales, then re-enables cmdActDatExt. The same cleanup is going through the sibling Inm forms: TipoTramiteIMN members become short codes like PRO_RES, CAM_CALMIG and SOL_VISA, and other FrmExtranjero calls are moving to TipoModificacion.DatosCompletos. So Datos_Generales probably no longer resolves. I plan to use DatosCompletos, matching the other forms. This may let the user edit more of the record than before, so I still need to check what FrmExtranjero enables for that value. The Yes/No flow and the re-enabling of the button stay as they are.

The file probably also uses DateInterval unqualified. I plan to alias it to Microsoft.VisualBasic.DateInterval, as the sibling forms do, so the name resolves to one type without rewriting each call. I should check other unshown uses of the old enum names. A test should confirm that the form builds, that answering No returns early, and that answering Yes opens the editor in modify mode.